If the water tanks go cold or run low just after a spawning cycle finishes, and before the next cycle has set up its valve program, the process fails partway through its error checks. Some of the temperature and level errors then never reach ProcessSpawning.err. Every failed condition should be logged there, including the producer heating-tank temperature error.

In the spawning process, the error branch checks each condition in turn: temperatures, then the UENT and UENP levels. Each failed check writes its error, stops StartCycleProcess if it is running, and calls _WorksDeviceTimer.Pause() whenever IsPause is false. Between cycle 1 ending and cycle 2 starting its valve program, _WorksDeviceTimer is probably null. The first failed check then throws on Pause, and the later checks, such as TENP < MinT_ENP, never write their message. I will add a null check before each Pause rather than create a placeholder timer. There is no valve program to pause in that gap, and a placeholder would hide the fact that no program is set up yet.

The test loads a program in which cycle 1 ends on its first tick and cycle 2 sets up its valves a tick later. It waits for "ЦИКЛ 1 НЕРЕСТА ЗАВЕРШЁН", sets registers 301 and 201 to 200 to cool the tanks, and then expects the producer heating-tank message in ProcessSpawning.err. Log counts are taken before the start so that entries from earlier tests do not count.